When a proxy's username or password contains a double quote or a backslash, the generated sing-box configuration becomes invalid JSON, so the proxy fails to start. Credentials with such characters should survive intact in the config, and a test should confirm this.

Today SingBoxService.CreateConfig builds the outbound JSON by pasting host, user and pass straight into an interpolated string. The existing comment says so: a quote or backslash in any of them breaks the config. Users can't be expected to avoid those characters in passwords, so I'll escape user and pass before they reach the template. HttpUtility.JavaScriptStringEncode without surrounding quotes produces a string-safe body that slots into the existing quoted fields, which is lighter than rewriting the whole template around JObject. I'll do it once, right after the port handling and before the socks/http branch, so both branches that use user and pass get escaped values. The host stays unescaped, and the comment should be updated to say that instead of the old blanket warning.

The test should call CreateConfig with a user containing a quote and a pass containing a backslash. It should read the file back with JObject.Parse, which must not throw. It should then assert that outbounds[0] carries the exact original username and password, proving the escaping round-trips rather than just producing parseable text. BrowserData.addChat is probably needed first to set up the environment the service expects.